When a client is loaded, properties read from outside systems such as Facebook have nowhere to be kept on the client object. They should be held in memory on the client and not saved. Callers also need to check whether a property from the same system with the same name is already present, so it is not recorded twice.

The client entity in MileLio.Entities does equality through IsEntityEqual and hashes by ID once stored, but it holds nothing for data that comes from external systems at load time. I'll add a private list of PropiedadExternaFactura that is created on first access, so clients that never see external data pay nothing and are never left with a null list. The list stays private and is reached only through an add method and a contains check. That keeps callers from swapping out the collection, and because the list is not a public property it is probably left out of saving. The persistence layer still needs a look to confirm that.

Presence is decided by matching IDSistema and Propiedad, not by reference or Equals, because the same external property may come back as a fresh instance on every load. The add method does no check of its own, so callers have to test first if they want to avoid duplicates. Tests should pin down three things. A new client contains nothing. A property with the same system and name is found even when it is a different instance. A property with the same name but a different system is not found.